The installed-app listings come back incomplete. They have no app status field under the name the app records expect. They have no app key's name, and no provider unique id, so the template manager cannot link a template provider to its app. Key-based lookups, the user's app list and template-provider refreshes fail or come back empty. The query should return these values so those features work again.

The column list in this installed-apps query already selects ellano_installedapps.statusid, appkeyid and uniqueid. It does not expose them under the names the app info appears to map from: appstatusid, appkeyname and appprovideruniqueid. It also has no join to ellano_appkeys, so the key's readable unique id cannot be reached at all. The template manager reads appresponse.Result.AppProviderUniqueId. The app-keys query elsewhere is now aliasing uniqueid as appkeyname, so I want the same name here for consistency. My approach is to add aliased duplicates of the existing columns rather than rename them, because other code probably still reads statusid and uniqueid by their plain names.

For the key name I add a LeftOuterJoin on ellano_appkeys by appkeyid. It has to be a left join so apps without a key still come back, with a null appkeyname. The other installed-apps query gets the appstatusid alias too, so both listings agree. Tests should check a few things. An activated user app appears in myapps. The app-key autocomplete finds a key by its uniqueid and returns the app's title. A provider whose app is installed gets linked to it.